Rolling back the migration that adds PickTicketNumbers to OrderFulfillmentsView also changes what PickTicketCount means. After the rollback it counts fulfilment lines, including lines with no ticket, instead of distinct pick tickets, so screens and reports show inflated numbers. The rollback should remove only the new column and leave PickTicketCount counting distinct tickets, exactly as it does before the rollback.

The Down method drops OrderFulfillmentsView and recreates it without PickTicketNumbers. In its pickTicketCounts CTE it uses COUNT(*) over the pickTickets rows. That gives one per fulfilment line, counts unpicked lines, and gives 1 for a fulfilment with no lines because of its single LEFT JOIN row. The comment above admits this: lines on tickets 7, 7 and 9 plus one unpicked line give 4 here but 2 in Up. So a rollback meant to remove one column also changes a second one. I will switch the aggregate to COUNT(DISTINCT pt.PickTicketId). The pickTickets CTE already exposes that ID, so only the aggregate needs to change and the rest of the view stays as it is.

COUNT(DISTINCT) ignores NULLs. Unpicked lines then drop out, and a fulfilment with no lines gets 0 instead of 1, which matches Up going by the comment's example. The comment has to be rewritten to say the count matches Up. Another SQL script defines the same pickTicketCounts CTE with COUNT(*), and it needs the same fix so the two definitions stay the same. A test should run Down and then check that the example fulfilment reports 2, that a fulfilment with no lines reports 0, and that PickTicketNumbers is gone from the view.